When a path layer in a room is pointed at a different path through its Path property, its stored path id still names the old path. The room saves that id, and finalising and conversion look the path up by it, so the change is lost or undone. Setting the path should update the id.

The Path setter on the path layer controller sets m_Path, marks the layer Dirty and raises the "Path" change notification. It never touches m_pathId. A layer loaded from disk has its pathId filled in directly, so after someone assigns a new path object, the two fields disagree. The id is what the room persists and what Finalise and the conversion use to find the path, so they would still resolve to the old one. I could instead make pathId derive from m_Path on every read, but pathId is set on its own during loading before any path object exists, so it has to stay a stored field. Keeping it in step inside the setter is the smallest fix.

A null assignment needs handling too. In that case I set the id to Guid.Empty so the layer no longer names anything. The test builds two path models, sets the layer's pathId to the old one as loading would, assigns the new controller through Path, and checks that pathId now equals the new path's id.